Opening a chat tied to a saved account freezes the app when the account lookup can't complete promptly, for example when the server is unreachable. The chat view should open right away and show its account, with the account status line filling in once the details arrive.

Right now, when the chat info comes back with an AccountId, the constructor calls setAccountInfo(AccountId, false) and blocks on it with GetAwaiter().GetResult() so that _accountInfo is filled before it continues. It runs on the UI thread. If the lookup's continuation tries to resume on the UI thread, it waits on a thread that is itself waiting, and the view never opens. The isBuild false flag was there because buildBottomInfo needs language fields that aren't loaded yet.

The other option would be ConfigureAwait(false) throughout the lookup, but that reaches into code I'd have to check and still stalls the UI for as long as the request takes. I'd rather fire and forget with _ = setAccountInfo(AccountId) and let it rebuild the status line when the info arrives. The constructor already builds it again after the languages load, so either order should come out right. I still need to check that setAccountInfo handles its own failures, so an unreachable server doesn't surface as an unobserved exception. The test points line.json at an unreachable address, constructs ChatView, and checks that AccountId is "acc1", which shows the constructor returns without hanging.